Our security data adapters keep the transaction they picked up from the thread's named transaction slot the first time they are initialised. When the adapter is re-initialised after that slot has changed, it still runs under the old, possibly finished, transaction. Adapters should follow whatever the slot holds now. A transaction that a caller sets explicitly must still take precedence over the slot.

Right now the init routine fills `Transaction` from the thread's named data slot (`VallevanTransaction.TransactionSlotName`) only when `Transaction` is null. After the first init, the slot value sticks. A later init, perhaps for a new unit of work on the same thread, sees a non-null `Transaction` and keeps it. The adapter cannot tell a transaction it copied from the slot from one a caller assigned on purpose. Clearing `Transaction` on every init would fix the stale value, but it would also throw away explicit assignments, and the comments in some adapters say those win.

So I'll remember which transaction came from the slot in a new `m_SlotTransaction` field. The slot is re-read when `Transaction` is null or still equals that remembered value. If a caller has set a different transaction, it is left alone. If the slot now holds null, `Transaction` becomes null and so does the remembered value, so the next init still refreshes. One edge case is a caller who explicitly sets the very same object that is in the slot; it is then treated as slot-sourced, which seems acceptable. The same pattern has to go into every adapter across DB2ISeries, Oracle, MySQL and the others. A test should check two things. First, re-init after changing the slot picks up the new transaction. Second, an explicitly set transaction survives re-init.